Jump-count tasks (and the related achievement and task modules) take their target parameters from the wrong field. Every attach path in JumpNumTask parses Entity.DefaultRoleData, which is not where each task's own configuration lives. Some sibling modules go further and read the shared DefaultConfig.DefaultRoleData. So a task can pick up a target that does not match its own setup, for example a wrong jump number or an unintended zero that accepts any jump. Each task should read its parameters from the entity's ExtraType, so that per-task targets configured there take effect.

In JumpNumTask, each AttachSlot override does the same three things. It calls the base attach, registers one handler with the MessageManager (through AddClientCallback, AddClientListener or Register, depending on the slot), and then passes Entity.DefaultRoleData to one of the parsers: ParseByDelimiterO, I, G, J, L, ParseByUnderscore, ParseByPercentFirst or ParseByPercentSecond. The class summary says the same thing: the target jump number comes from DefaultRoleData, and a target of zero accepts any reported jump number.

The problem is where that string comes from. DefaultRoleData probably describes role data, not the task's parameters. The per-task configuration that should drive these parsers is carried on the entity as ExtraType. Because every slot reads the wrong field, the parsed target reflects whatever happens to be in DefaultRoleData. The zero-means-any rule makes this quietly forgiving: a missing or mismatched value can turn into "accept anything" instead of failing visibly. The same mistake runs through other modules. GameLevelListener, BreakRockTask, EventTriggerFeature and BattleTaskController read Entity.DefaultRoleData. UpRoleController and TargetedEffectHandler read DefaultConfig.DefaultRoleData, which is not even tied to the entity, so every instance would share one parameter string.

The fix is to have each attach path read Entity.ExtraType and hand that to the same parser it uses today. I am keeping the parsers and the order of operations as they are: the handler is still registered before parsing, and each slot keeps its parser. Only the source of the string changes. I could copy ExtraType into DefaultRoleData when the entity loads, or add a shared accessor on the base class. Copying would overload a field that other code may rely on for role data. An accessor would be a second layer of indirection for what is really a one-word correction, and it would hide the field name the configuration actually uses. Direct reads stay consistent with how the call sites are written now. The summary comment on JumpNumTask also needs to name ExtraType so it matches the code.

There are edge cases to look at. ExtraType may be null or empty for entities that never set it. Each parser needs a look to confirm it tolerates that and does not throw. Falling back to a zero target is acceptable only if that is the intended meaning. Parameter strings already authored in ExtraType must use the delimiter each parser expects (underscore, percent, and the various single-character delimiters). If any content was written against DefaultRoleData's layout instead, it may need to be brought in line. For UpRoleController and TargetedEffectHandler, moving from DefaultConfig to Entity also means each instance now gets its own value, which is the point.

The same substitution has to be applied across all of those modules, not just JumpNumTask. Any remaining readers of DefaultRoleData used for task parameters in other files should be searched for and switched too. Otherwise the behaviour stays split between modules.

A test should build an entity whose ExtraType and DefaultRoleData hold different values. It should attach a JumpNumTask through a couple of different slots and check that the parsed target comes from ExtraType. It should confirm that a jump event matching that target counts, and that a mismatching one does not. A second case with an ExtraType target of zero should show that any reported jump number is accepted. An empty ExtraType should be covered to pin down that attaching does not fail.